Shrinking a table model by several rows leaves the wrong rows behind. Each delete shifts the remaining rows down, so the loop skips rows and can go past the end. Trimming N rows should remove exactly the last N rows and keep the rest intact.

Right now shrink records oldRowCount from this.rows and deletes indices from oldRowCount - numRowsToTrim up to oldRowCount - 1. Each deleteRow lowers the row count and moves every later row up by one. So after the first delete, the next index points at what used to be two rows further on, and one row is skipped each step. Near the end the index also runs past the shrunken table. The doc comment already says as much. I'll walk the indices from oldRowCount - 1 down to oldRowCount - numRowsToTrim instead. Deleting the last row never shifts a lower row, so every index still means what it did before the loop started.

Another option is to delete oldRowCount - numRowsToTrim repeatedly. That depends on deleteRow always shifting, while going from the back does not. When numRowsToTrim is zero the loop does nothing. A test should trim several rows, then check the final count and that the surviving first rows are unchanged.